On devices whose locale uses a comma as the decimal separator (for example German), numbers from the data tables such as 0.1 are parsed incorrectly or throw. Table values should read the same on every device, whatever the system locale.

Today `CSVReader.getFloat`, the vector helpers and the guarded numeric parse all call `float.Parse` with no format provider. So they follow `CultureInfo.CurrentCulture`. The percent parsing in `BaseBuffData` does the same. The tables are written with a dot as the decimal separator. Under a culture like de-DE, "0.1" is not read as 0.1. On every path it turns into a different number, 1, because de-DE treats the dot as a thousands separator, and in the try/catch path it also becomes 1 rather than -1. I'll pass `CultureInfo.InvariantCulture` at every one of these parse sites. I won't set the thread culture globally at startup, because that would also change how player-facing text is formatted. There may be other bare `float.Parse` calls in the project, and those still need a look.

The test should switch `CurrentCulture` to de-DE and check two values. An equip prop (crtr on 51106) should still read 0.1f, which covers the `CSVReader` path. A buff percent (def on buff 5) should also read 0.1f, which covers `BaseBuffData`. The test must restore the previous culture in a finally block so it doesn't leak into other tests.